The model's wheels spin by a fixed amount every frame, so how fast they turn depends on frame rate. They whirl on fast machines and crawl on slow ones. The wheels should turn at a steady speed in real time, whatever the frame rate.

Right now `Update` rotates each of the four wheel objects, `goWheelFL`, `goWheelFR`, `goWheelRL` and `goWheelRR`, about `-Vector3.forward` by `wheelSpeed`, which is 5. Nothing scales that by elapsed time, so the wheels turn 5 degrees per rendered frame. At 60 fps that is about 300 degrees per second, and the rate swings with frame rate. I will multiply each rotation by `Time.deltaTime` so the step is in degrees per second. I will also raise `wheelSpeed` to 300 so the spin roughly matches what it looked like at a typical 60 fps.

There is also a `FixedUpdate` method. I could move the rotation there to get a fixed rate, but this is purely visual and should track rendered frames, so scaling by delta time in `Update` is the cleaner fix. The rotation axis and direction stay the same. A test should pin down that the wheel angle after a set amount of real time is about 300 degrees per second, whatever the frame rate.